Callers that build lesson-specific video and audio paths for a character need that character's lesson number from the word table. They also need the lead term from its description addition, such as 宫内 in 宫内的黑. Today that data only lives inside the table, and there is no simple way to get either value. Add a lookup on the table proxy for each.

The video and audio loaders already call `GetWordLessonNum(word)` on the table data proxy. They use it to build paths such as `lesson{N:D3}.seg/...`, so the proxy has to answer with `Finder.Get<Table.WordLibrary>(word).Lesson`. I'm adding it as a thin lookup. It sits next to `GetWordDescriptionAddition` because that is where the other word-table queries live. The lesson lookup does no checking of its own. A word missing from the table behaves however `Finder.Get` handles a missing key, which probably needs a look before anything relies on it.

For the addition term, I reuse `GetWordDescriptionAddition` rather than reading the table a second time. The term is the first entry of `WordList`. That method can return null, and a word can have an empty list. Both cases should give `string.Empty`, so callers can test for empty rather than catching an exception. A test should check three things. A word with an addition returns its first term. A word with no addition, or with an empty list, returns an empty string. The lesson lookup matches the table's `Lesson` value.